Add-ins cannot subscribe to events from the host's COM objects through the `_IEw…XEvents_Event` interfaces. The interfaces declare events, but casting an application, project, docking pane, environment, manager-dialog, project-manager-dialog or ribbon combo box object to them and adding a handler does not connect anything to the host's connection point. Handlers should work the usual interop way. The first handler should connect one sink to the source interface's connection point, and removing the last handler should disconnect it. Without this, add-ins never hear about project opens, selection changes and similar notifications.

Each of these `_Event` interfaces, from `_IEwAppXEvents_Event` to `_IEwRibbonComboBoxControlXEvents_Event`, only declares events typed by their `…EventHandler` delegates. The delegates carry `ComVisibleAttribute(false)`, but the interfaces carry no attributes. The runtime therefore has no link between an interface such as `_IEwProjectXEvents_Event` and its source interface `_IEwProjectXEvents`. When an add-in casts a COM object to one of them, the runtime has nothing it can construct to implement the events, so subscribing never reaches the host.

The runtime supports this through `ComEventInterfaceAttribute`. It names the source interface and a provider type. When a COM object is cast to an interface marked this way, the runtime creates that provider with the object and routes `add`/`remove` through it. I plan to put that attribute on each of the seven `_Event` interfaces. Each one will point at a matching `_IEw…XEvents_EventProvider` that implements the `_Event` interface and takes the host's object in its single-argument constructor. I could have made every add-in query `IConnectionPointContainer` and call `Advise` itself. That pushes cookie bookkeeping onto every caller and leaves the declared events unusable, so the standard attribute route is the better one.

Alongside the attribute I'll add `ComVisibleAttribute(false)`, matching the delegates, so these managed-only interfaces stay out of anything exported to COM. I'll also add `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)` so they are hidden from type browsers. None of this changes the event declarations themselves.

The providers share one generic base, `EwEventProvider<TSinkHelper>`. Its constructor asks the container for the connection point of `typeof(source).GUID`, so each source interface probably needs its `Guid` attribute; I should confirm that. `Add` ignores a null handler. It advises the sink only on the first real subscription, so several handlers share one cookie. `Remove` returns early when the delegate was never combined, which keeps the count from going negative. When the count reaches zero it unadvises. `Dispose` guards on `m_advised`, so a second call does nothing. Everything runs under one lock, because COM callbacks and subscriptions may arrive on different threads. After the last handler is removed and the sink is unadvised, a later `Add` advises again.

Outside this file, the provider classes and sink helpers must exist with exactly the names the attributes reference, or the code will not compile. The sink helpers must expose the per-event delegate fields the providers combine into. I also need to check the rest of the file for any other `_Event` interface that still lacks the attribute. Only these seven are covered.

A test should use a fake host that implements `IConnectionPointContainer` and `IConnectionPoint`. For each marked interface it should create the provider type the attribute names with that host. It should then assert that `FindConnectionPoint` was asked for the source interface's GUID, and that adding two handlers advises once. It should check that removing an unknown handler changes nothing and that removing the last handler unadvises with the same cookie. Calling the sink's source-interface methods should reach the handlers with their arguments, and out parameters set by a handler should flow back. A reflection pass should confirm that every `_Event` interface carries the attribute and that the named provider actually implements it.